The light scene actor's compiled image reserves a standard parameter block sized from its parameter data. It does not own a parameter with an address in the image, but the block has to hold the channel number and object index that are written into it. It needs a correctly sized four-byte block.

Right now CompileImage takes the size from CreateImageContext.GetTotalParameterSize over the channel's parameter data and passes it to CreateStdParameters. For the light scene actor that total has nothing to do with what the block holds. The code further down writes the channel number at offset 0 and the object index at offset 2, so the block needs exactly four bytes. Sizing it from the parameters can reserve the wrong amount for those writes. I'll pass 4 directly and add a comment giving the layout. I'm keeping the GetTotalParameterSize call but ignoring its result. It takes the parameter data by ref, so it probably does some preparation with side effects, and I don't want to change that behaviour.

Two things still need a look: whether other actors carry the same mismatch, and whether CreateStdParameters handles a fixed size with no addressed parameters in the list. A test should check that the reserved block is exactly four bytes. It should also check that the channel number and the object index land at offsets 0 and 2 inside it, and that the function table entry points at that block.